Saving an item group's account settings must first delete every setting type the screen owns for that group, so the save replaces them. The list of types in that delete is written as a bare nested array literal, whose type the compiler has to infer. The list should have an explicit type so the delete reliably receives ten type strings.

Before re-adding rows, the save calls CustomModule.DeleteTable on dorvolio_mt_acc_set with a condition array: var_groupid equals Num, AND var_type IN a list of ten codes, from IC-GRO through FA_DEPRE_EXP-GRO. That list is a nested brace literal inside the outer condition array. VB has to infer its element type in that context, and it probably infers Object() or fails to compile under stricter option settings, rather than producing the String() that DeleteTable's IN handling most likely expects. If the IN clause is built wrongly or skipped, old rows stay alongside the new ones. The comment warns about exactly this, because Rows.Clear leaves only inserts for the Update that follows.

The fix is to write the list as New String() with the same ten codes, so its type is explicit and does not depend on inference. The GetTable call in MT_PMT_TERM_SD needs the same treatment for its IN list. I still need to check other DeleteTable and GetTable callers that pass IN lists. A test should save a group, clear one field, save again, and confirm that no row of that type remains and nothing is duplicated.